Importing a task branch from XML fails when the branch element has no "rootpath" attribute. Listing a task's users also fails when the task has no users. Both cases should work: a missing root path should mean no root path, and a task with no users should give an empty user string.

When a task is built from an XML branch, the code reads branch.Attribute("rootpath").Value. If the attribute is absent, Attribute returns null and dereferencing it throws. Casting the XAttribute to string returns null for a missing attribute instead of throwing, so RootPath simply stays null. I'm not adding a default such as an empty string, because other code probably treats a null RootPath as "unset", and that needs a look. The id and name attributes stay required as they are.

In the user-string builder, the loop runs to Count-1 and then appends the last entry unconditionally. The existing comment already admits that an empty list makes the index -1 and throws. Wrapping that final append in a Count > 0 check returns the empty string. Tests should cover importing a branch without rootpath, a task with zero users, one user (no trailing ";"), and several users.